In the options form's code for copying a Berechnungstabelle, creating a new one, and running the automatic grade adjustment (Notenanpassung), several local variable names no longer match what they hold. A table's name is stored in `optionenbezeichnung`. A cloned table is called `optionen`. The index of a new table is called `optionenidx` in one place and `leistungsbereicheidx` in another. The result of `notenanpassung` is called `kk`. This makes the code hard to read and invites mistakes. I want these locals to have names that say what they contain. Behaviour must stay exactly the same.

The copy handler builds a suggested name from the selected combo box entry plus " (1)" and asks the user for the final name through `inputquery`, limited to 30 characters. It then clones the selected table with `cloneberechnungstabelle`, sets its `bezeichnung`, and appends it to `berechnungstabellen`. It takes `Count - 1` as the new index and points the current class's `berechnungstabellenidx` at that index. Every one of those values is a table, a table name, or a table index. The names `optionen`, `optionenbezeichnung` and `optionenidx` suggest class options, which sit right next to them in `klassen[currentklassenidx].optionen`. Someone reading quickly could easily mix the two up.

The create handler has the same naming problem. It uses `optionenbezeichnung` for the new table's name and `leistungsbereicheidx` for the index returned by `addberechnungstabelle`. That index is a table index, not a Leistungsbereich index. It is used directly as the combo box `SelectedIndex` and passed to `loadberechnungstabelle`. A misleading name is risky there, because the comment already says both lists must stay in the same order.

In the mode-change path, `kk` holds the return value of `notenanpassung`. That value is checked with `>= 0` for success and `== -1` for an error, and other negative values show no message. `kk` says nothing about this.

I will rename the locals consistently. Table names become `tabellenbezeichnung`, the cloned object becomes `tabelle`, and both indices become `tabellenidx`. I will call the adjustment result `ergebnis`, since the other form that calls `notenanpassung` is getting the same name in this round of cleanup. That keeps the two call sites reading the same way. I considered more specific names, such as a separate one for the copied table's index. They are not needed, though, because each `tabellenidx` lives in its own method and the two never meet. Reusing one name in both handlers also makes their parallel structure easier to see.

Care points: `inputquery` passes the same variable as both the input value and the `out` target. Both occurrences must be renamed together, or the default text and the result would split apart. I also need to rename the later uses: the combo box `Items.Add`, the `bezeichnung` assignment, and the `berechnungstabellenidx` assignment. The conditions `ergebnis >= 0` and `ergebnis == -1` must stay exactly as they are. The order of operations must not change either. That means `saveberechnungstabelle` still runs before the combo box is updated, and `loadklassenoptions` still runs before `saveoptions`. These are all method locals, so nothing outside these handlers is affected. The class field `optionen` on the Klasse object is a different thing and keeps its name.

This is a pure rename, so the tests should confirm that behaviour is unchanged. Copying a table should add an entry with the entered name and select it for the current class. Creating a table should add it to the combo box at the index `addberechnungstabelle` returned, and should show the error message when that call returns -1. The grade adjustment should still show the information message for results of 0 or more and the error message for -1. A clean build is the main check that no old name was missed.